Reloading builds is slower than it needs to be. Inside the loop over every item under "$/", `ReloadBuilds` fetches the `VersionControl` and `BuildStore` properties again on each pass. I want each service fetched once per reload. Builds found and their history must not change.

`ReloadBuilds` walks every item returned by `GetItems("$/", RecursionType.Full)`. Within that loop it reads the `VersionControl` property again for `DownloadFile` and reads `BuildStore` for `GetListOfBuilds`. Those properties are probably getters that resolve a service from the server object each time, rather than cached fields. That needs a check, but if so the cost grows with the number of items in the repository. Even if they are cheap, reading them once makes it clear that one service instance is used for the whole reload.

The fix is to read both into locals, `versionControl` and `buildStore`, at the top of the method and use those everywhere in the loop. I could cache them in fields on the class instead. That would change lifetime and invalidation if `Server` changes, so a per-call local is the narrower choice. `Server.Name` stays as it is. A test should confirm that the same builds and history results come back as before.